The delete-setting target in the device application management plugin reports results with its own private names (CANCEL_CLOSE, USER_ERROR_CANCEL, WIM_OTHER_ERROR, INPROGRESS, NORMAL, USER_ERROR_INCOMPLETE_PARAMETER). The sibling backup-retrieval targets each use yet another vocabulary for the same outcomes. Because of this, logs and callers cannot treat "in progress", "cancelled", "other error" or "success" the same way across operations. This target should report through the common, shared set of result names that the other targets are moving to, with no change to when each outcome is reported.

Today this target steps through a small state machine. If there is no token and the result is not CANCEL_CLOSE, the token guard records the verify-password detail and finishes. A result already at CANCEL_CLOSE finishes as "already deleted" without touching the result. A Terminate status records USER_ERROR_CANCEL. A null request from CreatePreference_EraseDataARequest, or a missing request ID, ends in WIM_OTHER_ERROR. A request ID sets m_polling and the result INPROGRESS and suspends. Polling completion calls ExecuteTermination and records NORMAL. Cancel during polling records USER_ERROR_CANCEL. soapFaultError returns WIM_OTHER_ERROR for any fault, and the initial task log entry starts at USER_ERROR_INCOMPLETE_PARAMETER. None of this logic is wrong. The names are simply local to this plugin.

The root problem is that each target has grown its own spelling of the same outcomes. The backup targets use NowProcessing_31, Waiting, APP_RESULT_CODE_INPROGRESS and others. So I am moving every target onto one shared vocabulary: Executing, Others, Success, Terminate, NoTarget, OptionNone, NoExecuted and NoEntryData. For this file that means INPROGRESS becomes Executing, WIM_OTHER_ERROR becomes Others, NORMAL becomes Success, and USER_ERROR_INCOMPLETE_PARAMETER becomes NoEntryData for the starting task log value. Both CANCEL_CLOSE and USER_ERROR_CANCEL become Terminate. The comments that name the old values need the same treatment, or they will point at names that no longer exist.

I could instead keep the local names and add a translation step where results leave the plugin. soapFaultError already looks like a natural mapping point. But that leaves two vocabularies to keep in sync, and the other targets are renaming in place. So I am doing the same here. The shared enum presumably needs to carry the new names, and that change probably lives elsewhere.

The edge case I have to think through is the merge of CANCEL_CLOSE and USER_ERROR_CANCEL into Terminate. Two checks read the result: the token guard and the first branch of executeRequest. After the rename, a target whose result is Terminate for any reason takes the "already deleted" path and skips the auth-failure detail. In the cancel paths here, the status is set to Finished at the same moment the result is set. So re-entry with a user-cancel Terminate probably does not happen in this file, but I still need to confirm how the caller treats a Finished target. Anything downstream that reported cancel-close and user cancel differently will also see them as one value now, and I need to look for such consumers. The starting value is a second point to watch: each target keeps its own meaning for it. The backup targets start at NoTarget, Executing or NoExecuted, and this one starts at NoEntryData. I should not try to make those uniform.

Other things that may need to change are every remaining reference to the old names in the other plugins, any string or resource lookups keyed by the old enum names, and any persisted or reported numeric values. The old names carried numbers such as _21 and _40 in some plugins, so I need to check that the shared values still line up with whatever reads them.

Tests should pin the outcome of each path. An auth failure with no token gives the verify-password detail. A pre-set Terminate finishes without calling the device. A cancel before the request gives Terminate. A null request or empty request ID gives Others. A successful request gives Executing with Suspend status. Polling completion gives Success after termination. A cancel during polling gives Terminate. soapFaultError always gives Others, and the initial delete-setting task log holds NoEntryData.